The list-view part of the in-memory table cannot be attached to a caller's ListView, so there is no way to show the table in a form's list and interact with it there. Users need to hand their own ListView to the table. Clicking a column header should then sort the rows by that column according to the column's data type, reversing the order on each click. Callers also need a way to restart the walk through selected rows from the first selected row.

The _idxMemListView class holds a reference to its owning table and has a default property that reads or sets a row's check box. It also tracks selected-row searching through _SelectedIndex. Nothing wires it to a ListView the caller owns, though. I'll add a public SetListView that stores the control in ListViewControl and attaches handlers for ColumnWidthChanging and ColumnClick. Both steps sit inside the usual Try/Catch that reports through ErrorLogger.ShowException, matching the rest of the class. I'm not rebuilding the rows in a custom order myself. Instead, the click handler casts the clicked column to ListColumnHeader, flips that header's _sortOrder through ErrorLogger.ToggleSortOrder, and installs an IdxMemColumnSortClass as ListViewItemSorter, carrying the column number, the header's _dataType and the new order. That lets the ListView do the sorting and keeps type-aware comparison in one place. It also means each header remembers its own direction. Probably OnColumnWidthChanging and the sorter class need a look to confirm they exist with these members. The cast will throw if a column isn't a ListColumnHeader, and the catch reports that.

For the search position, a write-only ResetSearchPosition sets _SelectedIndex to 0 when given True and ignores False. GetSelectedIndexes should then start again from the first selected row. A test should confirm three things: two clicks on one header reverse the order, numeric and date columns sort by value, and resetting restarts the selected-index walk.